The profile name prompt opens with OK available even when the name box is empty, so a blank name can be confirmed. OK should be off until a usable name is typed. The prompt is also where the language texts are gathered from, so it needs to behave correctly.

The MessageTranslator constructor puts profileName into m_textbox, but OK's enabled state is only set when TextChanged runs. Setting an empty box to an empty string probably raises no TextChanged, so OK keeps whatever state the designer gave it. Hooking more events would not help, because nothing happens at open time. The simplest fix is to set m_okBtn.Enabled from verifyInput() right after filling the text box, so a prompt given a name and a prompt opened blank both start correct. In m_textbox_Validating, blank input returns early without touching the error mark. I also clear the mark on m_errorProvider at the top of that handler, so an old mark cannot stay after the box is cleared.

The test opens the prompt with empty arguments inside StartTests.RunProgram. It finds OK by its DialogResult.OK and asserts that it starts disabled. It then types "Profile 1", which verifyInput probably accepts, and asserts that TextChanged turns OK on.